Two problems in the Elasticsearch handlers. Updating a contact's media also rewrites any other document in the shared "companies" index that has the same id, such as a product. And adding a contact or other document for a company that has no alias yet does not create the alias, so the document cannot be found in that company's searches. Both should work.

Contact and product documents share the "companies" index as different types. The UpdateNestedObject helpers in the contact and product handlers build an UpdateByQueryRequest from GetIndexPath() alone, with no document type. The media update query matches on id, so a ProductESModel with id "1" gets the same script applied as contact 1. I'll pass the type to the request, typeof(ContactESModel) in the contact handler and typeof(ProductESModel) in the product handler. That is simpler than adding a type filter to every query built by callers. The product helper takes a `type` string parameter; I'll check whether it is used elsewhere before relying on it.

The alias problem is in the code paths that run when getAlias reports the alias does not exist. The Alias add action names the alias, routing and filter but no index, so the request probably fails. I'll give the add `.Index("companies")` in the generic handler's branches and in the document handler. Tests should check that a product with the same id has null Media after a contact media update. They should also check that a brand-new company's first contact Add succeeds and that GetList then returns it.